In the OTA tool, the offline pack's location next to the program is computed in two separate places: once for the check of whether we are offline and once for opening the pack. If one of them changes, the check and the open path can drift apart. There should be a single definition of that location.

Right now Is0ffline is initialised with File.Exists(AppPath.CombinePath("pack.pdb")), and offlinePackpath calls OpenPack on AppPath.CombinePath("pack.pdb") a second time. The file name and the combine call are duplicated. If someone edits one and forgets the other, the tool could decide it is offline and then try to open a different file. I'll hoist the path into a private static readonly field and have both properties read from it. The doc comment moves onto that field, describing it as the pack beside the program.

There is one edge case. Static field initialisers run in textual order, so the new field has to be declared above Is0ffline and offlinePackpath. Otherwise it would still be null when they initialise. A test should pin down that Is0ffline follows the presence of pack.pdb in the application directory, and that offlinePackpath is null when the pack is absent. Both public properties keep their names and settable shape, so callers should not need changes.